The gameplay scripts carry a fair amount of dead weight that makes them harder to read and clutters compiler and IDE output. Examples are results of Instantiate that are cast back to GameObject when the generic overload already returns that type, temporaries that are assigned once and used once, locals that are fetched and never read, and arithmetic that multiplies by 1. Please tidy this up across the gameplay code so it reads cleanly. Behaviour must not change: the same level loads, enemies get the same health, and the same objects get spawned.

In Main_Gameplay the level loader fills a local in each world case (go, go2, go3) from Resources.Load<GameObject> and then passes it straight to Instantiate. The enemy spawn loop casts the result of Instantiate(m_objEnemy, ...) to GameObject. The difficulty step scales health by m_iHeart * 1 * m_fDifficult. The circle-placing code calls GetComponent<TheTimeLife>() on m_objCircle into _tCircle, and nothing reads that value. None of this is a bug. It is noise, and the unused local probably triggers a warning.

Instantiate is generic, so when m_objEnemy is typed as a GameObject the call already returns a GameObject. The explicit cast and the "as GameObject" pattern do nothing. I'll check that the field types really are GameObject. In the level switch I'll pass the load result directly into Instantiate, so the three extra names go away. I'll keep the switch rather than build the path from the world index, because it limits loading to worlds 0 to 2 and the comment there relies on that. I'll drop the "* 1" factors. In that health line the expression is already cast to int after multiplying by a float, so removing the 1 leaves the same product and the same truncation. _tCircle can go because the lines after it only use m_objCircle. GetComponent has no side effect that matters here.

The same clean-up applies in the other scripts. I'll drop the redundant casts in TheEnemy, TheSkillManager and ObjectPolling, and the "* 1" in TheEnemy's animation speed and in Screen_Loading. TheHomeOfLevel keeps a _preLight local it never uses, so I'll call Instantiate without it. TrackIAP stores m_iPRICE as a float, and every use except the comparison against GEM_USER casts it back to int. I'll make it an int. Before that I need to check every place that writes m_iPRICE, to be sure no fractional value is ever assigned, because that would change the comparison against GEM_USER.

I need to watch two edge cases. In the level switch a missing resource still makes Instantiate fail exactly as it did before, and an index outside 0..2 still loads nothing. In the spawn code the loop bound stays <=, so a count of n still spawns n + 1 enemies. To confirm behaviour is unchanged, a test should load one level per world and check enemy health at a set wave and difficulty against the old results. It should also check that gem deduction in TrackIAP subtracts the same integer price.